Jumping to the last page leaves the reader one chapter short of where stepping forward with next-page ends. The two ways of reaching the end of a book disagree. "Go to last page" should land on the same final position that paging forward reaches, so navigation is consistent.

Right now gotoLastPage compares currChapter against ReaderViewModel.Instance.totalChapter() - 1. It returns early if currChapter is already there. Otherwise it sets currChapter to that value and copies it into OfflineModel.Instance.curEPubChapter. The comment beside it says this target is one less than the limit updateIndexPlus uses. So the jump and the step-forward path stop at different chapters. I want gotoLastPage to use totalChapter() for both the guard and the assignment, and the comment should say the two limits now match.

I could instead lower the limit in updateIndexPlus. But that path probably has more callers, so I'd rather keep the change inside gotoLastPage. I still need to check that whatever reads curEPubChapter accepts a value equal to totalChapter(), and what happens when totalChapter() is 0. The Console.WriteLine still prints totalChapter()-1, which will no longer match the target, so I should look at that too. A test should check three things: gotoLastPage ends on the same chapter as repeated updateIndexPlus calls, a second call changes nothing, and curEPubChapter follows currChapter.